Across the play-scene test classes, finding the player's inventory collector is written out again and again. Some classes define their own private `Collector` or `Bag` property. Others repeat `GameObject.FindWithTag("Inventory").GetComponent<InventoryCollector>()` inline. Turning off creature spawning has the same problem: it appears as a local `Quiet` helper in some classes and as an inline lambda in others. Every test class should reach the collector as `Collector` and silence spawning with `Quiet`, both coming from the shared test base. That keeps the tests short and consistent, and the lookup only needs changing in one place.

In this test class, the inventory collector is looked up by tag at every use. `GameObject.FindWithTag("Inventory").GetComponent<InventoryCollector>()` appears inline in the damage/experience test, the hardcore-world test that counts Dragon Hearts, the camera-and-torch test, and the eating-and-drinking test. Other test classes each carry their own copy: CombatTests, CraftingTests and BlockTests have an instance `Collector` property, QuestTests has a static one, and RidingTests has one named `Bag`. Disabling mob spawning is duplicated the same way. CreatureTests and RidingTests each have a static `Quiet`, and PetTests sets `spawnMobs = false` inline and in a lambda.

I'm putting `Collector` and `Quiet` on `PlayTest` itself, because every one of these classes already derives from it. That is simpler than a separate helper class, and the call sites stay almost the same. Since it is a property that looks the component up each time it is read, it always points at the live inventory. This matters for the hardcore-world test, where a new scene loads through the menu before the count. Caching the collector in a field would risk pointing at a destroyed object after that load. The local variables that hold `Collector`, such as `collector` here and `bag` in PetTests, only capture it after the scene is already up, so they behave as they did before.

Every class that defined its own copy has to drop it. Otherwise the local property hides the base member, and QuestTests' static version would clash in a confusing way. In RidingTests, `Bag` becomes `Collector`, and `Play(Quiet)` now resolves to the base method. The base `Quiet` has to keep a signature that `Play` accepts as a callback, which is probably a parameterless void. Nothing in the tests' behaviour should change. The existing suites passing unchanged is the real check, especially the hardcore Dragon Heart count of 9 and the riding and pet tests that rely on spawning being off.